Early-bound calls through ISigCtlXHTML4 land in the wrong vtable slots. The interface repeats only let_Font from the Font region, so let_Font and the members after it sit earlier than they do in the control. Calls must reach the control's actual methods.

Right now ISigCtlXHTML4 declares let_Font at the head of its Font region and relies on the base interface for the Font property. A COM interface's vtable counts only the methods that interface itself declares, after IDispatch's seven. That means let_Font takes slot 7, Capture takes slot 8, and everything after them is shifted two slots early compared with the control. The fix is to repeat the whole Font region, the Font get and set with DispId -512 and the same marshaling attributes, ahead of let_Font. Then get_Font, set_Font, let_Font and Capture take 7 through 10. Leaning on inheritance doesn't work, because COM interop doesn't flatten base members into the derived vtable.

The new Font member on the interface means SigCtlXHTMLClass needs a matching extern Font property. The let_Font comment also needs updating so it stops talking about interface setters. The test should call Marshal.GetComSlotForMethodInfo on those four methods and pin them to 7, 8, 9 and 10.